The combat input test still builds its whole harness by hand: it starts its own game server, hunts up the directory tree for the combat input script, creates the game launcher, and runs a frame loop with its own time limit and exit condition. The station input tests already drive a script through a shared runner that handles all of this. The combat test should use that same runner, so the two families of input tests start, step, time out and clean up the same way. All of the combat test's current assertions must still hold.

Today CombatInputTests implements IDisposable. Its constructor quits any running GameManager, then starts a GameServerHost with default ServerSettings and collects each log line into m_serverLog under a lock. Dispose stops all tasks, broadcasts OnApplicationQuit and stops the server. The test method walks up from AppContext.BaseDirectory until it finds UnityHost/combat.input, loads it with UnityHost.InputScript, creates a ProjectXGameLauncher GameObject, and loops for up to 420 seconds. Each pass steps the input, runs one engine frame, sleeps 16 ms and then samples UI and ship state. It exits early once the input is done, the locked NPC ship is dead and the station screen has appeared.

All of that copies what StationInputRun in ProjectX.Tests.Station already does for the station tests. Two copies of the server lifecycle, script lookup and frame loop will drift apart: a fix to startup, teardown or timing in one place will not reach the other. So I want the combat test to be just the scenario, meaning the per-frame observations and the assertions, and leave the harness to the runner.

The shape is simple. I create the runner with "combat.input" in a using declaration, so its disposal takes over what Dispose did here. The class then no longer needs IDisposable, a constructor or fields. The per-frame sampling block moves unchanged into a lambda assigned to run.OnFrame. It still writes into the same captured locals: screen, selfShip, target, locked, rebirth, station, lootInCargo, buffsShown and the shield and armour snapshots. In place of the hand loop and Assert.True(input.Done, input.Pending), I call run.RunThroughJob(99, out var pending) and assert its result, using pending as the failure message. I am passing 99 to mean "run the whole script". I still need to check in the runner that this is how it reads that argument, and that its own time limit leaves room for a full fight, a death and a rebirth, which the old loop allowed 420 seconds for.

One behaviour changes. The old loop stopped as soon as the input was done, the target was dead and the station was present. The runner decides on its own when to stop, so I no longer control that exit condition. That should be harmless, because the assertions only look at the final state, but the runner has to finish the script through to the rebirth and station entry before returning. If it returns earlier, station stays null and Assert.NotNull(station) fails, and that is the signal I would want anyway.

The server log checks carry over one for one. Each one locks on run.ServerLog and filters it with FindAll, the same way it used m_serverLog. That assumes ServerLog is a List<string> that the runner also locks while appending, and I should confirm this. The imports shrink as well: GameServer and EllaLio.ProjectX.Static are no longer needed once the server and launcher types leave this file, and ProjectX.Tests.Station comes in. The UnityEngine, TaskNs and other imports stay. The class keeps its [Collection(GameStartTests.Name)] attribute, so it still runs serially with the other game-start tests, and the summary comment should now name combat.input and the runner in place of the UnityHost command line.

No new test is needed. This test still pins the whole scenario: two fighting NPC ships in view apart from monsters 21001 and 24003, a single LockTarget line for the chosen object, the NPC ship's shield at 0 and armour at 150 in the sampled state, one destroyed line for monster 24001, the drop box picked with 2 items, the own ship destroyed and reborn in station 1, and the rebirth and station tasks both seen. If the runner's stepping differed from the old loop in any way that matters, these assertions are what would catch it.